When a new site is being placed, it follows the mouse on the map until it is dropped. If the user types a latitude or longitude in the site page at that point, the site keeps following the mouse. The boxes can then be refilled from the mouse position, so the typed values are lost. A typed position should place the site where the boxes say and stop it following the mouse. Separately, validating the IP, port, URL, phone or modem fields throws when the site is not of the class those fields assume. Those fields should be left alone in that case.

In the latitude and longitude handlers, the typed value replaces one coordinate of `site.location`, and the other coordinate is kept. Then the MGRS box is rewritten, with `inhibitMGRSTextChange` set so the text is not parsed back. None of this looks at `site.IsMoving`. A newly created site is still tracking the mouse, and its moving state stays on. The next mouse move or the drop then puts its own point into `site.location`. That overrides what was typed, and the end-of-move path probably refills the lat/long boxes from that point.

A typed coordinate while the site is moving should mean "place it here". I will add a small helper and call it from both handlers right after the new location is set. It turns `IsMoving` off. The catch is that ending the move raises `SiteMoveEnded`, and the page's `MoveEndedEventHandler` is subscribed to it. That handler probably rewrites the boxes from the site's location, which would undo the user's text. So the helper unsubscribes the handler, clears `IsMoving`, and subscribes it again. Placement after this still reports to the page, but this one programmatic stop does not. After that I call `latLocChange` and `longLocChange`, so the page does the same work it does after any location change. I still need to check that those two handlers do nothing that re-enters the validated handlers. The helper only runs when `IsMoving` is true, and it sets it false first, so it cannot loop on itself.

The connection-field handlers pick a cast by looking at `type.DirectionFinderType == SiteType.DFType.DDF6001`. If that is true they use `LocalEthernetSite`, and otherwise they use `MPTSite`. The phone and modem handlers cast to `LocalModemSite` with no check at all. If the site object is not of the class the type implies, `as` gives null and the setter throws. This can happen when the page is built for a site class the enum does not map, or when these controls validate on a page whose site is a different class. Leaving the handlers untouched will keep throwing as soon as a focus change triggers validation. Testing the actual runtime class of `site` is more direct than reasoning from the type enum. So `IPAddressText`, `IPPort` and the URL handler will test `site is LocalEthernetSite`, then `site is MPTSite`, and do nothing for any other class. The phone and modem handlers will test `site is LocalModemSite`. I am deliberately not adding a fallback for other classes. Those fields simply do not apply to them, so skipping is right.

One edge case is that only one coordinate is typed. The other is kept from the current location, which at that moment is wherever the mouse last put it. That matches the page's existing rule that only the edited coordinate changes. Hemisphere handling through the negation of `d` stays as it is. The MGRS box is still rewritten after placement, under the inhibit flag as before.

Tests should show a new site page in a form, using a `LocalTCPSite` with a known location and `IsMoving` set true. After a latitude is typed and validated, `IsMoving` should be false. The site's latitude should equal the typed value, and the box should still show what was typed rather than the earlier point. The same goes for longitude. A further test should validate the IP, port and phone fields on that page and assert that nothing throws. The map-side fixes for 24-bit pictures and null invalidation regions are separate and have their own tests.